When the UI language is Korean, the context menu asks for a font named "Gulium". That name is misspelled, so the Korean font is never actually applied. The menu should use Gulim. The comment about DPI scaling also misleads readers and should describe what the math really does.

In the font switch on the localization code, the STR_KOREAN_CODE case builds a FontFamily from "Gulium". The real Korean system font is Gulim. WPF does not fail on an unknown family name. It quietly falls back to another font, which is probably why the typo went unnoticed. The fix is just correcting the string. The Japanese case uses "MS Gothic", which looks correct and can stay as it is.

The scale comment says 144 / 96, but DPIUtils.DPIX apparently holds a factor relative to 96 DPI (1.0 at 96), not a raw DPI value. So the ratio is display factor over system factor. I want to check how DPIX is defined to confirm this and to confirm that displayDPI is the same kind of factor. The comment should then describe it that way. The code itself does not change.

A test could check that the Korean locale produces a menu whose FontFamily source is "Gulim".